When the restart helper relaunches a process, it passes "PSN" as the first argument, so the process index is read as 0 and the wrong cache folder gets used. Process paths also come out with a doubled underscore, such as "SidePro_Cache__3", where "SidePro_Cache_3" is expected. Each relaunched instance needs the right index and a clean path.

Today the argument handler reads only args[0] as the index. When the restart helper puts its "PSN" flag first, ToInt32 cannot parse that as a number and returns 0, so the instance's real index is lost. I'll keep the flag-free case unchanged and read args[1] only when args[0] is exactly "PSN" and a second argument exists. A lone "PSN" still falls back to args[0] and gives 0, the same as today. I'm not adding general flag scanning, because the helper only ever puts the flag in front.

CalcProcessPath adds "_" between the prefix and the index even though the prefix already ends in one, which is what causes the doubled underscore. I'll drop the separator and fix the comment. That change alters the folder names existing installs use, so anything else that builds or looks up these paths probably needs a check. Tests should cover "PSN 3" giving 3, plain "3" giving 3, and the path "SidePro_Cache_3".